Packets written to a recording file carry a date stamp that comes out shifted by the local time-zone offset: local midnight is counted as if it were UTC. The stamp should be today's local midnight, counted from the Unix epoch in UTC. Also, a recording that is still being written should be readable by a second reader while it is open, so data can be checked live.

The packet stamp, read at offset 24 of the file where the first packet header begins, comes from UnixTime's conversion. That conversion subtracts MinDateTime straight from the given DateTime without converting it to UTC first, so a local midnight is counted as though it were UTC. I'll make the conversion call ToUniversalTime before subtracting, which matches how ToDateTime reads the value back. I won't stamp UTC midnight instead, because the intended meaning is the local day. The test should compare the stamp with new DateTimeOffset(DateTime.Today).ToUnixTimeSeconds(). A machine set to UTC would pass even without the fix, so the test only catches the bug in other zones.

For live reading, I'll add a test. It opens a writer with Init_Write_Stream(8, 1) and writes one block, then opens a second FIFO_IO_FILE on the writer's SaveFileName while the writer is still open. It asserts that Init_Read_Stream succeeds and that the first read returns the same block. The writer is closed in a finally block. To pass, the file's open modes probably need sharing that lets read and write handles coexist. Each packet also probably has to be flushed when it is written. Both still need a look in the FIFO_IO_FILE code.